Several identifiers in the client code are misspelled or unclear, such as `succes`, the lambda parameter `larg`, `lastCollectioUsed` and `DeletefromGroup`. They make the scan task and related code harder to read and search. They should be spelled correctly, and behaviour must stay exactly as it is.

In the scan coroutine, the errors callback passed to GetAllMediaScasError names its parameter `larg`, which tells the reader nothing. Those errors are then appended to mediaScasErrors. The flag set by GetPathHash is called `succes`. The flag decides whether the task stops before ScanFilesInFolderAndOptimize runs. The comment there explains that an empty database view would make every file look new. I rename these to `errors` and `success`. Both are local names, so nothing outside the method changes. The same spelling sweep covers the auth component's `lastCollectioUsed` and the menu bar's public `DeletefromGroup`.

`DeletefromGroup` is referenced from the menu bar options `OnClick` and from a test. Those callers must be renamed at the same time or the build breaks. Any scene or inspector binding to that method name probably needs a check too. While in the auth code, I also tidy `indexCollection = ++indexCollection` to `indexCollection++` and compare against `ErrorCode.Ok` instead of 0. Both are probably equivalent, and I should confirm that `Ok` is 0. No new behaviour needs testing, but the existing delete-from-group test must still pass with the new name.